The private helpers that write entity fields into the back-end record are named UpdateVisma… (UpdateVismaCustomer and its siblings for order copies, delivery and invoice addresses, languages, projects and terms of pay). That naming no longer matches how we refer to the target system. Rename these helpers consistently across the client with no change in behaviour, so the code reads in line with the current terminology.

In this file, UpdateVismaCustomer pushes Customer fields into the GlobalComponent through UpdateStr calls on numeric field ids. Its updateAll flag is passed as true when a new record is built after InitData and SetInitialValues (and in one path after SetDefaultValuesActive(1)), and as false when GetCustomer finds an existing record before SaveRecord. The need is only the name: the "Visma" prefix should become "Galbemex". Each method is private to the partial VismaGlobalClient class, so renaming it together with its call sites is enough. I am deliberately leaving the namespace and the class name VismaGlobalClient as they are, since renaming those would ripple into other code; only the Update… helpers change.

The same rename has to happen in the sibling partial files for CustomerOrderCopy, delivery and invoice addresses, Language, Project and TermsOfPayCustomer, and probably others I still need to check. Every call has to be caught so the build passes. Arguments, including the updateAll values and Project's updateCustomerNo and !asMaster, stay exactly as they are. No new test is needed beyond a clean compile and the existing create and update paths behaving the same.